The museum and the solar system viewer each keep their own static "minigame source" and their own setter for it. This scatters the hand-off of a chosen model or planet across scenes. I want this hand-off state moved out of the core scene classes without changing how a chosen source survives a scene load and is consumed once on start.

Right now Museum holds a static nullable ArModelType, minigameSource, and SolarSystemViewer holds a static nullable PlanetType. Each has a public static SetMinigameSource setter. The comments say the value is static so it outlives the scene load and is read once in Start. That logic is mixed into classes whose main job is switching museum states or driving viewpoints.

I'm making both classes partial and moving the minigame-source field and setter into separate partial parts. ArModelType also gets its own file in the Museum namespace. Its doc comment says each value matches the model's index in the museum's examinable list, so that ordering must not change. With partial classes, Start can still read the private static field directly, so no wider API is needed. Callers of SetMinigameSource probably keep working unchanged, but I still need to check them. A test should confirm that a source set before the scene loads is applied once in Start and then cleared, and that a null source leaves the default state.